Unhandled exceptions in the web app currently render the developer exception page for every client, whatever the environment, so exception details reach end users. Outside Development, the response should stay a bare 500 with no exception text. Exceptionless reporting and file logging must keep working.

Right now the startup pipeline calls UseDeveloperExceptionPage with no condition, right after UseStaticFiles and before UseExceptionless. Any unhandled exception therefore comes back as a page holding the exception type and message. The test UnhandledExceptionGoesThroughExceptionlessAndTheDeveloperPage relies on this: it asserts that "System.InvalidOperationException: Track failure" plus the id appears in the body. I'll guard that call with Environment.IsDevelopment(), which needs the Microsoft.Extensions.Hosting using. I'd rather do that than remove the page outright, because developers still want it locally. I also don't want to add a custom error handler in this change.

The test host probably doesn't run as Development, so the test should be renamed and flipped. It should still expect InternalServerError. It should assert that "Track failure " plus the id is absent from the body. It should keep the checks that the Exceptionless queue holds the event and that the log files record it. Separately, the wrapper-type stack-frame checks call GetGenericTypeDefinition on the wrapper type without checking IsGenericType, which throws for a non-generic wrapper. I'll add that guard in both places.